With the currency toggle on, a dollar-quoted board such as GOLDUSD should show its prices in yen at the USD/JPY rate. Today the yen figures are scaled by the wrong decimal places, so the values shown are off by powers of ten. They should be correct and rounded to the yen instrument's decimals.

Right now CalcExchangeValue multiplies the raw value by DecpRate(srcDecp) and divides the yen result by DecpRate(decp). The board being converted is the dollar instrument itself, and its value is stored with that instrument's own decimals (decp). The display follows the reference instrument (djerefcd), which has decimals srcDecp. So the two roles are swapped. For GOLDUSD, which has one decimal, against GOLD, which has none, the output comes out scaled by the wrong power of ten. The fix is to swap which decimal place applies on which side. Reordering the callers' arguments would mean touching every call site, and the parameter names already describe the intended meaning.

Because of this, the existing unit tests encode the wrong semantics and need their decimal arguments swapped. One example is 185000 at two decimals converting to 8937 yen with no decimals. Another is 1 at zero decimals giving 1503 at one decimal, with unitrate 0 treated as 1. A UI test should also pin down that toggling chkExchange on GOLDUSD shows close × 0.1 × USD/JPY × 0.0321507, rounded away from zero.